When the server returns an empty rank list because nobody is ranked yet, the rank list panel is never told the download finished. The player is left with a list that never shows. The panel should still open, show no rows, mark the player "未上榜", and show a gap of 0.

Right now OnRankAnswer stores myRankNumber and allPlayerCount in PlayerSession. It calls SetTop20 and finish() only when list.Count is above zero. The guard exists because RankListPanel reads rankList[0] to work out the distance to first place, and that would throw on an empty list. So an empty answer quietly drops the callback, and the panel never refreshes. Probably it also keeps stale or null top-20 data. The real fault is in the panel's assumption, not in the answer, so I'd rather make the panel cope with an empty list than keep suppressing finish().

In the panel, I'll treat a null result from GetTop20List as an empty list. I'll compute the top score once, as 0 when the list is empty, and use it in every branch that now reads rankList[0]. Once that's in place, OnRankAnswer can always store the list and always call finish(), and the comment about a non-empty list goes away. A test should open the rank list before anyone has played. It should check that there are no rows, that the rank label reads "未上榜", and that the gap reads "0".